In the import handler of the IoConfigurationUtil namespace, the local variable holding the selected file's extension is named `extension_type`. That snake_case name doesn't match the surrounding camelCase locals and suggests a type rather than an extension string. Rename it for readability, with no change in behaviour.

The import routine opens an OpenFileDialog. On OK, it takes `Path.GetExtension(openDialog.FileName)` into `extension_type`. It lower-cases that value and compares it against `MainForm.LOAD_FILE_EXTENSION` and `MainForm.ELF_FILE_EXTENSION` to decide whether to call `ConvertLoadFileToBinaryConfig` or `ConvertElfFileToBinaryConfig`. The variable holds the extension string itself, such as a leading-dot suffix, not a category. Its underscore style also stands out next to `tempFile`, `openDialog` and `ImportSuccess`. I'll rename it to `extension`, which says exactly what it holds.

The rename touches the declaration, the assignment and both comparisons, all within this method. Nothing outside the method can refer to a local, so no other code needs changing. The comment about the constants having to be lower-case with a leading dot stays accurate. I'll leave the `ToLower()` comparison logic alone, since behaviour should not move. There is nothing new to test, but the existing import paths for load and ELF files should still route the same way, including with upper-case extensions.